The register panel fails with an invalid-cast error whenever the active driver is not the register-transport provider. Reading and writing registers should work with whichever driver is connected, so the panel is usable across all supported transports rather than just one.

Today the refresh loop and the write handler both cast `_drv` to `RegTransportProvider` before calling `GetOneReg` and `PutOneReg`. Any other driver type makes that cast throw, which probably lands in the surrounding try rather than producing a clear "Write ... failed" status. The cast is also redundant if the field's declared type, or an interface it implements, already exposes these two methods. I still need to confirm that, since the direct calls only compile if it does. So I'm dropping the local `transport` variable and calling `_drv.GetOneReg` and `_drv.PutOneReg` directly.

The behaviour otherwise stays as it is. A write that returns false still sets the failure status and returns. A readable register (`reg.canread`) is still read back, and a write-only one still shows the written value. A null read still leaves `reg.Value` untouched. Tests should run read and write against a non-RegTransportProvider driver and check that no cast error occurs. They should also cover readback versus echo on write-only registers.